The chart record classes that read and write BIFF chart data give the same two jobs many different names. Reading is Read, Load, ReadFrom or m_cz depending on the class. Writing is Write, WriteChart or m_db. Several properties carry opaque names such as p_c and p_b. The "normal crossing" axis location is called Default, which reads like "unset". This makes the chart code hard to follow and easy to misuse. I want one consistent read method name and one write method name across the chart records, descriptive property names, and a clearer axis-location name, with no change to file output.

ChartGroup drives the nested chart records. On read, an AxisGroup child is loaded with Read and a ChartGroup2 child with m_cz. On write, the axes are emitted with Write and the chart-type record with m_db. The sibling classes are no better. AxisGroup reads its FrameFormatGroup with Load and writes axis records with WriteChart. LegendGroup reads a CrtMlFrtBlock with ReadFrom. TextRecord exposes its CellTextFormat as p_c and a flag as p_b. Nothing here is broken at runtime. The problem is that every record does the same thing under a different, often meaningless, name, so a reader cannot tell at a glance that these calls are the uniform "parse my sub-records" and "emit my records" steps.

The most direct fix is one name per direction on every record type: ReadChart for loading, WriteRecords for emitting. I considered renaming only the worst offenders, m_cz and m_db, and leaving Read, Load and WriteChart alone. That would still leave four spellings for one concept. Renaming all of them at once is the only way to give the whole hierarchy a single vocabulary. The call sites in ChartGroup, AxisGroup, LegendGroup and the top-level chart reader all move together. Every class that declares one of these methods, and any base or interface that declares it abstractly, has to be renamed in the same step or the build breaks.

Properties get the same treatment. TextRecord.p_c becomes Format, since it is the CellTextFormat for titles and labels. TextRecord.p_b becomes UseFixedOffset. DefaultTextItem.p_b becomes DataPointIndex, which is how the reader uses it when it picks the default font index. In ChartGroup, the radar-label flag is copied from _primaryAxis.p_x.p_c. I rename that inner property to IsMerged to match what it represents on its own class. The outer p_x and the p_h and p_w fields on the axis settings keep their unclear names for now.

AxisLocation.Default becomes Auto. In ChartGroup it sits in the flip logic: when one axis has a fixed maximum and the other's location is not Custom, Auto and AtMaximum are swapped. When writing, CrossLocation and SecondaryCrossLocation collapse to AtMaximum or Auto. "Default" suggested "not specified", when it really means the ordinary automatic crossing point. One catch is that a nearby comment still says every other location is "written as Default". It is worth aligning that wording while I am there. I also need to confirm that Auto keeps the same underlying numeric value Default had. The value goes straight into record bytes, and a renumbered enum would silently change output. Other uses of AxisLocation.Default across the project have to be found and updated. If the enum is visible outside the assembly, that is an API change worth flagging.

The edge cases are the conditionals that now read the renamed members. The seriesIndex bounds check still uses Format.ColumnSpan. The chart-title test still checks Link and both MDPARENT position modes on Format. The legend still writes its TEXT record even when TextFormat is null. Each of these should behave exactly as before, just under the new names.

Since this is purely a rename, the test that matters is a byte-level round trip. I would load workbooks with charts that include primary and secondary axes, a fixed category maximum with crossing at maximum, and a custom crossing value. I would also cover axis titles, a legend with text formatting and a radar chart, then save them. The output should match what the current code produces. The assertions should pin down the read-back CrossLocation and SecondaryCrossLocation values, ShowRadarLabels, and the chart title and per-series label direction and rotation.